When printing parameters from the ponding matrix, the selected row is not used. The lookup of its position returns 0 whether the first, third or any other row is selected. The print should use the zero-based position of the row the user actually selected.

GetMatrixPondingSelectedRowIndex loops from row 1 up to one before the row that matrix.GetNextSelectedRow() returns, and counts only rows where IsRowSelected is true. If GetNextSelectedRow with no argument returns the first selected row, which is probably the case, then no selected rows come before it. The count is therefore always 0, and the print always acts on the first row. The intent is the selected row's position, not a count of selected rows.

I could keep the loop and drop the IsRowSelected check, but counting every row before the selected one is just selectedRow - 1. I will compute that directly. When nothing is selected, GetNextSelectedRow probably returns a non-positive value, so I guard with selectedRow > 0 and keep 0 in that case. Row 1 also gives 0. Callers still need a look to confirm they expect a zero-based index. A test should check that selecting row 3 gives 2, row 1 gives 0, and no selection gives 0.